Several XML doc comment summaries in the CX communication classes name the wrong class or method. They say CXUSB, WinUSBCX, CXCom, FrameTransmitt and Receive where they should give the real names. Readers of the docs and IntelliSense get pointed at identifiers that don't match. The summaries should name what they document.

Each summary block in this file starts with the name of the thing it documents, followed by a description. Four of those leading names are now wrong. The async USB class summary says CXUSB and credits WinUSBCX. The synchronous command/response base class summary says CXCom. The method that encodes and sends a command frame without waiting is labeled FrameTransmitt, and the method that returns a Queue of sample frames is labeled Receive. These names most likely drifted when the classes and methods were renamed. From the declarations, the right names are CXUSBAsync, CXWinUsb, CXBaseCom, TransmittCommand and ReceiveSampleQ.

I'm changing only the comment text and a region label. "TransmittCommand" keeps its odd spelling because it has to match the method name exactly. Renaming the API to fix the spelling would break callers. A similar fix goes in another file, where the region label "Diconnect" becomes "Disconnect". The compiled code doesn't change, so there is nothing for a test to check. A quick grep for other stale names in summaries would still be worth doing.